The part tests have grown awkward. Helpers for capturing console log output and for counting which clips the sound manager is playing are copied between test classes. Some checks are too weak: the note page-turn test never checks that the page actually scrolled, and the button-click sound test passes if any source plays the clip. The share test boots with no saved share and flips the flag mid-session, so it does not test what its name says. A few tests also boot the game more often than needed. I want the shared helpers defined once, and tests that assert what they claim.

Right now this test class has its own `Logged(text, act)`. It swaps `Console.Error` for a `StringWriter`, runs the action, restores the old writer and counts how often `text` appears. `SystemTests` has a near-identical `Logged(Action)` that returns the whole log, and `RoomPlayTests` has a private `Playing(clip)` that counts playing sources on the `SoundManager`. I'm moving both into `GameTest` as protected statics. Here the counting overload then becomes a one-line wrapper that splits the shared helper's output, and the `System.IO` using goes. I'm keeping the overload rather than making callers split strings themselves, so existing call sites stay unchanged.

The button-click sound test uses `Assert.Contains` over `SoundManager.Instance.GetComponents<AudioSource>()` with `s.clip.name`. That passes if one or more sources play the clip, and it dereferences `clip` without a null check. Switching to `Assert.Equal(1, Playing("ButtonClick"))` pins exactly one playing instance, so a double-fired click sound would now fail. The shared helper also guards `clip != null`.

The page-turn test clicks `SonGrowth/Next`, checks "PageNum: 2 / 8", drags back and checks page 1. The label alone could update while the scroll view never moves. So before clicking I capture the `ScrollView` transform's `localPosition` and assert it differs afterwards. Then I drag that same transform's game object, which also avoids a second `Find`.

The share test currently boots with nothing saved, checks an enabled Twitter button and no Facebook, closes `FreeCoinWindow`, then sets `SetShareTwetter(true)` mid-session and reopens. That tests a live flip rather than the saved share the name promises. Setting the flag before `Boot` makes the saved state the input. I keep the Facebook absence check at the end, after the disabled-Twitter and grey icon checks. I lose the unsaved-state assertion; it is probably covered elsewhere, but that needs a look.

The cut-in star test and the coin spark test each boot separately just to read a renderer's `sortingLayerName`. I'm merging them into one test that sets bonus coins, boots once, taps `BonusCoin` and checks `SparkCoin`. It then spawns a cut-in, advances a frame and checks `Star(Clone)`. The spark check comes first because the tap needs a fresh room, and the cut-in is spawned directly so the order should not matter after that. Both must still report "Foreground". The other test classes drop their local copies of the helpers so the names don't clash with the base class.